The table and column option parsing code in MySqlParser compares token types against bare integers: switch cases like 512, 612 and 657, Match(323), and checks like _la==544. Readers cannot tell which keyword is meant without looking up the vocabulary. Worse, if the lexer vocabulary is regenerated and the token numbers move, these literals silently point at the wrong keywords. Other parts of the parser already refer to tokens by name. I want this area to do the same, so the code reads clearly and stays correct when the vocabulary is renumbered, with no change to parsing behaviour.

In this stretch of MySqlParser, the field-option switch and the create-table option alternatives identify keywords only by number. The switch on TokenStream.LA(1) lists 512, 612 and 657. The options alternatives call Match(323), Match(344), Match(25), Match(406), Match(24) and similar. The set checks test _la against literals such as 544/545/546, 61/575, 142/334, and 152/192/442 after a bit mask. Some nearby code already uses named constants, for example the HISTOGRAM_SYMBOL accessor in another part of the class. The convention is mixed, and the numeric form is the fragile one. If the vocabulary is regenerated, a number keeps its old value and quietly refers to a different keyword.

My fix is to replace each literal with the MySqlParser constant it equals: SIGNED_SYMBOL, UNSIGNED_SYMBOL, ZEROFILL_SYMBOL, BYTE_SYMBOL, MAX_ROWS_SYMBOL, MIN_ROWS_SYMBOL, AVG_ROW_LENGTH_SYMBOL, PASSWORD_SYMBOL, AUTO_INCREMENT_SYMBOL, PACK_KEYS_SYMBOL, the three STATS_* symbols, CHECKSUM_SYMBOL and TABLE_CHECKSUM_SYMBOL, DELAY_KEY_WRITE_SYMBOL, DYNAMIC_SYMBOL, FIXED_SYMBOL, REDUNDANT_SYMBOL, INSERT_METHOD_SYMBOL, TABLESPACE_SYMBOL, DISK_SYMBOL, MEMORY_SYMBOL and KEY_BLOCK_SIZE_SYMBOL. The constants are compile-time values, so they remain valid as case labels. The generated logic stays the same: state numbers, ErrorHandler calls, RecoverInline handling and the AdaptivePredict decision numbers. Only the spelling of the token ids changes.

I could also rewrite the bit-mask tests, such as ((_la - 78) & ~0x3f) with mask 1125899906842629L, as explicit comparisons. I will not. The mask covers several token types at once, and expanding it by hand risks a mistranscription for little gain. I leave those expressions as they are and name only the separately listed types beside them. The row-format check keeps its mask and names only DYNAMIC_SYMBOL, FIXED_SYMBOL and REDUNDANT_SYMBOL. The same approach applies in the other partial-class files, where masks over offsets like 133 and 423 stay intact.

The main risk is mapping a literal to the wrong name. A mistake would still compile and would change behaviour. FIXED_SYMBOL being 192 can be checked against the accessor that returns GetToken(192, 0) today. Similar cross-checks against the generated vocabulary are needed for each replacement, especially for easily confused pairs such as TABLESPACE_SYMBOL (572) versus TABLES_SYMBOL (571). Comments that mention token numbers must change too, or they will contradict the code. The comment in another file that talks about tokens 284 and 375 needs to name LOCAL_SYMBOL and NO_WRITE_TO_BINLOG_SYMBOL instead.

The same conversion has to reach the other partial files of MySqlParser. That includes the context accessors that call GetToken with bare numbers, and the privilege and alter-table rules that Match numeric ids. The doc comment that explains the mixed numeric and named convention becomes obsolete once everything uses names, so it should go. Any remaining bare numeric token references elsewhere in the parser still need a search before this is complete.

For tests, the existing parser suite should pass unchanged, because the parse trees must be identical. A focused test should parse CREATE TABLE statements that exercise each touched option: MAX_ROWS, MIN_ROWS, AVG_ROW_LENGTH, PASSWORD, AUTO_INCREMENT, PACK_KEYS, the STATS options, CHECKSUM, DELAY_KEY_WRITE, ROW_FORMAT values, INSERT_METHOD, TABLESPACE, STORAGE DISK/MEMORY and KEY_BLOCK_SIZE. It should also cover a column with SIGNED, UNSIGNED and ZEROFILL. For each, it should assert that the option token captured in the context has the expected type. A test that compares each named constant with the lexer's assigned type would catch a wrong mapping immediately.